The saved mail settings keep the SMTP password in the user's registry as readable text. Anyone who opens the mail key can read it. The password should be stored encrypted for the current Windows user and still read back correctly on the next load. A password saved as plain text by earlier builds should still load.

Separately, typing a non-number as the speed factor in the virtual clock dialog and pressing OK throws instead of leaving the dialog open for correction.

The settings and dialog tests should cover both behaviours.

Today the mail password is written with WriteRegistryString, the same way as the server and user names, and read back through f_ReadMailString. The plan is to write it with WriteRegistryBin as a ProtectedData blob under the CurrentUser scope. On load, the binary value is tried first, and the old string read remains the fallback for a value saved earlier. A round-trip test that only compares Password after reload would pass for both storage forms. So besides setting Password to a sample value and asserting it returns, the test opens the mail subkey under Registry.CurrentUser with CPcCtlUtPro4Reg.APPREG_KEY_MAIL. It then asserts that the APPREG_NAME_MAILPASS value is a byte array. That needs Microsoft.Win32 in the test file. The legacy plain-text fallback and the unreadable-blob case, which reads as unset, probably deserve their own test later. This one pins only the new write path.

In VirtualTimeSetting, the OK handler calls int.Parse on txtAcceleration after storing the mode and date. Non-numeric text throws, and DialogResult is never set. Switching to int.TryParse and returning early keeps the form open with DialogResult left at None, so the caller sees no answer. I prefer that to catching the exception in the caller, because the dialog is where the user can correct the text.

The controls are private fields, so the test reaches txtAcceleration and btnOK through reflection with NonPublic and Instance binding flags, which needs System.Reflection. It shows the form and pumps events once. It then sets the text to "x", calls PerformClick, and asserts that DialogResult is None and that the form is still Visible. It sits with the other form checks and is disposed by a using block.